The stock transaction form has several faults. Saving with no lines still writes an empty document. A line is added even when the cost box holds something that is not a number. Pressing a navigation button before any document exists fails on the empty number box. Editing and saving a document from an earlier year moves it into the session year, and the form then reads it back from the wrong year. A save should need at least one line, and a non-numeric cost should add no line. Navigating from an empty form should do nothing harmful. A loaded document should keep its own year, while a new one takes the session year, and each should read back correctly after saving.

Validation tests `SLST == null && SLST.Count == 0`. A non-null empty list fails the first test, so the check never counts it, and a null list would throw on `Count`. That is why a header with no lines gets through to the save. The line should read `||`. The add-line path parses only `txtITMQTY`, so a cost like "x" still produces a line. I will require `decimal.TryParse` on `txtITMCST` to succeed as well, and leave the quantity rule as it is. `Navigate` calls `int.Parse` on `txtTransactionNo`, which is empty before the first document, so it throws. Treating that as 0 with `TryParse` lets the backward button run, and the box stays empty.

The year fault comes from the save always setting `HDObj.issyear = cUserCookie.Year`. A document opened from 2025 is rewritten into the session year. The reload then goes through `Fill_Transaction`, which uses `ISSYEAR`, and that value sticks once it is set. I considered making the save write `ISSYEAR` instead, but that breaks the other direction. After "New" on a form opened in 2025, the new document belongs in the session year, yet the form would still read it from 2025. So I keep `issyear` when it is already set and only fill it in when it is 0. That relies on `FClear` giving a fresh header with year 0, which probably holds but is worth a look. I also set `ISSYEAR` from the saved header just before the reload, so both kinds of document read back from the year they were saved in.

Tests should pin these down. A save with no lines leaves `TransactionsTable` empty. A line with cost "x" adds nothing. Backward on a fresh form leaves the number blank. The year test adds a 2025 document, plus a session-year receipt that is probably 2026. It edits and saves the 2025 document, then checks that its `issyear` is still 2025, that its own line reads back, and that the session-year receipt still holds T1. A new document from there should then get number 2 and read back with its own quantity.